Reading the server information for full-text search fails when the edition id is read. The edition id column comes back as a 64-bit integer, so it cannot be read as a 32-bit value. The server details, including the edition id name, should load without errors.

Right now the row mapping reads column 3 with sqlDataReader.GetInt32 and passes the result to Enum.ToObject for ServerEditionId. The query probably returns that column as a bigint; SQL Server's edition id property is usually typed that way. GetInt32 on a bigint column throws an InvalidCastException, so building the whole server info object fails. The fix is to read the value with GetInt64. Enum.ToObject accepts a long and converts it to the enum's underlying type, so ServerEditionId does not need a new underlying type. Casting in SQL would also work, but the reader fix keeps the query unchanged. EngineEdition at column 4 stays on GetInt32, and I should confirm that column really is an int.

Edge cases: edition ids can be negative, and Enum.ToObject handles that. An id that ServerEditionId does not define comes out of ToString as a plain number, not an exception. A test should feed a reader whose column 3 is a bigint holding a known edition id and check that EditionId is the expected enum name.